The receiver lists printed on a letter (Girande_all and GirandeRoo_all) lose the last character of the final receiver's name on hosts where a line break is a single character. Every receiver should appear whole in the document the signer opens.

Each list is built by appending every GirandeAshkhas value followed by Environment.NewLine. If the result is not empty, the code then trims the trailing break with Remove(Length - 2, 2). That hard-codes a two-character "\r\n". Where Environment.NewLine is just "\n", the call removes the break plus the last letter of the last name. The same assumption appears in pPrintAndSendLetter, where the comment even says "2 chars", so both places need the fix. I want to trim exactly Environment.NewLine.Length characters from the end. I use the single-argument Remove so nothing past the end is touched. The empty-string guard stays, and so does the later "/" to line-break Replace.

A test should compose a letter with two receivers and a text that carries @Girande. It should open it for signing, fetch the document from UploadAction.aspx, and check that both names appear in word/document.xml followed by a separator. That proves the last name is no longer cut short.